On the role info panel, the tabs along the bottom do not behave as a single set. Tapping the level tab opens the level page, but the info tab stays switched on and the info page stays visible alongside it. Only one tab should be on and one page shown at any time, and a single tap on the info tab should bring the info page back.

In the test harness, the role panel prefab adds a Toggle to each of the five tabs under MyInfoBtnsGp and to each of the two tabs under ApcInfoBtnsGp, and SettingBtn is another tab. None of these toggles belongs to a ToggleGroup, so every toggle keeps its own state. Turning on tab_1 does nothing to tab_0, and the panel probably shows every page whose tab is on. I'll add one ToggleGroup on MyInfoBtnsGp for the five tabs plus the settings toggle, and a second one on ApcInfoBtnsGp for the helper's two tabs. The helper tabs get their own group so they never switch off the player's tabs. I'll also update the comment about the prefab.

The test enters a map, opens the role panel through RoleBtn, and waits for InfoPage to be visible. It then clicks tab_1 and checks three things: LvPageView is visible, InfoPage is hidden, and the screen shows tab_0 as "[ ] tab_0". Next it clicks tab_0 once and checks that InfoPage returns and tab_1 reads off. The single click is the important part, because it proves the group hands the on state straight back to tab_0.